When buffer-space groups are wired up, the code casts the same object twice: an `as` cast wrapped in an explicit cast to the same type. This is redundant, clutters an already dense block and draws compiler/analyzer warnings. The double casts should go, with behaviour staying exactly the same.

In the zone-wiring code, when `iMoteur_Espace_Tampon` is a `COMETH_Espace_Tampon`, the code adds `cometh_Groupe5` to its `Groupe_Collection`. It reaches that collection through `(COMETH_Espace_Tampon)(iMoteur_Espace_Tampon as COMETH_Espace_Tampon)`. The outer explicit cast does nothing because the `as` already yields that type. The solarised branch has the same pattern. There it copies the space's `Groupe_Collection` onto `Ges_Reg_Espace_Tampon_Solarise.Groupe_Collection` so the regulation object sees the added groups. I want to drop only the redundant outer cast and keep the `as` expression.

Both uses sit inside an `is` check for the same type, so the `as` result cannot be null there. Removing the outer cast changes nothing at runtime. I am leaving the explicit cast on the left side of the solarised assignment as it is. It is a single cast, not a doubled one. I could also rewrite both branches with `is` pattern variables, but that reaches beyond removing the redundancy. A test should confirm that groups still land in the space's collection and that the solarised regulation object still shares the same collection instance. The same doubled-cast pattern may occur elsewhere in the file and is worth a look.